The vital-signs DTO that extends the YS_BRTZXX extension class redeclares every column, and the base class is empty. The YS_BRTZXX columns should live once in the base type and the DTO should keep only its own extras. Several DTOs also carry unused usings and placeholder summaries that should describe what they hold.

Today PatientVitalSignsExtDto derives from Ys_brtzxxExtDTO, which is an empty class. The derived type itself declares every YS_BRTZXX column: Brid00, Czrq00, Czsj00, Hx0000, Tw0000, Xybhd0 and the rest. The base class therefore gives nothing, and any other consumer of Ys_brtzxxExtDTO gets no fields. I am moving those fifteen properties into the base class with unchanged names and types. The DTO keeps only what belongs to it: the query date bounds Czrq01/Czrq02 and Opflag. Because the names and types do not change, the DTO still exposes the same public surface through inheritance. Serialization and mapping by property name should behave as before. Reflection that uses DeclaredOnly, or that relies on property order, could notice the difference and still needs a check.

Leaving the DTO as it is and simply dropping the empty base would also work. It would leave the table's data object hollow, though, so filling the base is the better fix. Alongside this I am removing the unused System and System.Collections.Generic usings. I am also replacing placeholder summaries, which only repeated the class name, with Chinese descriptions. A test should confirm that every former property is still readable and writable on PatientVitalSignsExtDto.